The channel design cross-section classes report the wrong dimensions. On the trapezoidal, rectangular and triangular section types, several read-only properties return a value that belongs to a different dimension. A trapezoidal bottom-width reading gives the side slope. A rectangular width reading gives the depth, and the reverse. Triangular readings are shifted the same way. Anyone scripting channel design gets plausible-looking but mismatched numbers, and since slopes and lengths can both be small doubles, the error is easy to miss. Each property should return the dimension it is named for.

Each getter in these cross-section wrappers fetches the typed native pointer, calls one Module1 accessor, keeps the wrapper alive and returns the double. The plumbing is fine, but the accessor each getter calls is rotated relative to its place in the class. Among the three trapezoidal getters, the first calls GetTrapezoidalSlope, the second GetTrapezoidalDepth and the third GetTrapezoidalBottom. From the property order, these should be bottom, slope and depth. The two rectangular getters have width and depth swapped. The two triangular getters call GetTriangularWidth and GetTriangularDepth where they should call depth and slope. It looks like an off-by-one slip when the accessors were wired up, not a problem in the native side.

The fix is to point each getter at the matching accessor and change nothing else. The pointer handling stays as it is. The second trapezoidal getter casts GetImpObj() directly instead of calling GetImpObj_Trapezoidal. Its comment says the two are equivalent, so I leave that inconsistency alone rather than widen the fix. GC.KeepAlive placement and the comments about factory-chosen types also stay. I still need to check the setters and any other members of these classes, such as constructors or ToString-style helpers. If a setter writes to the slot its getter now reads, round-tripping will change meaning. Reusing the same accessor names in the setters would confirm the intended mapping. Callers that adapted to the old swapped values will see different numbers, which is the point, but it is worth noting.

A test should build one section of each type with clearly distinct values for every dimension, for example a bottom width, depth and slope that could never be confused. It should then assert that each property returns exactly its own value. That would catch any remaining swap, including one between two dimensions of the same magnitude.